The engine method that binds a named query parameter is spelled "AddParamter". That typo runs through every data-access class in DorleRix.DataAccess. It makes the API look careless and is awkward to discover or search for. The method should be called AddParameter, and every caller should use that name, with behaviour staying exactly the same.

In this file, each lookup of SachverstaendigeData (by ID, by NAME and by SVCMNAME) follows the same pattern. It builds SQL in a StringBuilder, calls Engine.ClearParameters, binds a single named value through Engine.AddParamter, and then runs ExecuteQuery. The only problem is the misspelled method name. The same call appears across many sibling data-access classes, including the Sachbearbeiter, Versicherung, Anmelde and CheckAktion accessors and the delete paths. So the rename has to reach every caller in the same change, or the build breaks.

I'm renaming the engine method itself rather than adding a correctly spelled alias next to the old one. An alias would keep two names for one thing and leave the typo visible in the API. The parameter names (pID, pNAME, pSVCMNAME), the ordering with ClearParameters, and the SQL all stay untouched. The engine's own declaration and any callers outside these data-access classes probably need a look to confirm nothing still uses the old name. A compile of the whole solution is the main check. Existing query tests should pass unchanged, confirming the bound values still reach ExecuteQuery.